The auction module has no test showing that incoming server messages reach the auction mode correctly. A page index past the last page should be clamped to the last page, a reply with zero pages should still count as one page, and the buy-limit message should land on the mode. Add coverage so these rules can't silently break.

The shop tests already drive modules through a fake socket. They reach internal types by name, call control methods, feed framed messages through Receive, and read mode fields back with Get. The auction control probably sends command 71_30 from requestPswInfo and registers handlers for 71 subcommands. The handler for 71,1 looks like a page listing: a current page byte, a total page byte, then a short goods count. 71,22 carries a uint that should become BuyLimit. Nothing pins these behaviours down today, so I'm writing a test rather than changing production code.

The test should first confirm the request goes out as "71_30". It then sends a page reply claiming page 3 of 2 and expects pageCur to be 2. Next it sends page 0 of 0 and expects pageSum to be 1. Finally it sends a buy limit of 40 and checks BuyLimit. Using an empty goods list keeps the payload minimal. Whether the mode actually clamps this way still needs a look in the handler itself.